When run under Mono, the license activation viewer form fails while its designer-generated components are being initialized. Its two binding sources are given a sort order while the form is still initializing, and Mono's BindingSource refuses that. The form should open normally under Mono and still list activations and activation requests newest first, with the same behaviour on .NET as today.

Right now the designer code gives activationBindingSource the sort "ActivationDate DESC" and licenseActivationRequestBindingSource the sort "RequestDate DESC". It does this in their property blocks, right after DataMember and DataSource, which is inside the BeginInit/EndInit bracket. .NET accepts a Sort there. Mono's BindingSource rejects a sort while it is initializing, probably because its underlying list is not in place yet, so the form fails to construct. I could subclass BindingSource or apply the sort in the form's Load handler. But keeping the assignments in InitializeComponent keeps the intent next to the rest of the setup. So I move each assignment to just after the EndInit calls for both binding sources and the viewer dataset, and add a comment explaining why. The designer may rewrite this on a later save, so the comment matters.

The same pattern exists in the order form, where priceTypeBindingSource and stockBindingSource sort by "Name ASC". I'm fixing that there as well. A test should create this form under Mono without an exception. It should also confirm that both binding sources report the expected Sort strings and that, with data loaded, rows come out in descending date order.